frmTurnCountPad3 should no longer act as a PIEDataHandler. Its thread-safe helpers for setting text, reading text, toggling visibility and moving the slider still tie themselves to that interface. Once the form stops implementing it, those ties keep the project from building. The helpers should remain usable as ordinary public methods of the form, with no change in behaviour.

Today SetText, ReadText, SetVisible and SetSliderValue each have an Implements PIEDataHandler clause. Each one checks InvokeRequired, marshals the call back to the creating thread when needed, and otherwise sets c.Text, reads c.Text, sets c.Visible or sets the slider value directly. Dropping the form's role as a PIEDataHandler, which is probably done on the class's Implements line in another partial file, makes these member-level clauses compile errors. I only strip the clauses. The signatures, including ByRef on ReadText, and the InvokeRequired logic stay as they are, so any direct callers on the form keep working. I am not rewriting the helpers or adding some other interface, because nothing here needs that.

What still needs a look: any other members of this form that carry PIEDataHandler clauses, such as data or error callbacks, have to lose theirs too. Any code that holds the form as a PIEDataHandler, or passes it where one is expected, has to change or go. A test should check that the form builds. It should also check that calling SetText, ReadText, SetVisible and SetSliderValue from a worker thread still updates or reads the control on the UI thread without a cross-thread exception.